The UI blur view has two problems. When the screen size changes and its buffers are rebuilt, the old texture is never freed, and the temporary render texture is released the wrong way. After a capture, every camera is also switched back to the screen, so a camera that had its own render target loses it. Both should be fixed.

When the sample size is recomputed, the code builds a new Texture2D for mTexture and simply drops the old one. Unity does not free textures through garbage collection, so each resize leaks one. The same block calls mRenderTexture.Release() on a buffer that came from RenderTexture.GetTemporary. That frees its contents but never hands it back to the temporary pool. I'll call Destroy on the old mTexture first. On the first pass it is probably null, and I expect Destroy to accept that, but I should check. For the render texture I'll use RenderTexture.ReleaseTemporary to match how it was obtained.

In the capture loop, each camera gets mRenderTexture, renders, and then has targetTexture set to null. That is only correct for cameras that draw to the screen. I'll store the camera's current target before the swap and put it back afterward. The Blaze.FX blur gets the same treatment.

The tests should give a camera its own RenderTexture and check, after a frame with a capture, that the camera still holds that same texture.